In the data view, the ribbon's Save Plan File, Build Plan Workbook and Merge into Workbook buttons never change state. The methods that should turn each one on or off are empty, so nothing stops someone pressing them before any plan from the instrument has been picked. They should be off when the thickness view opens and come on once a plan is chosen. Separately, the grid menu's Excel export is only known to write the workbook. The test should also confirm that the workbook is then handed to the desktop to open, instead of treating that step as a failure it ignores.

Frm_MainContainer has Set_Btn_SaveIPState, Set_Btn_SaveFile_State and Set_Btn_ExportData_State, each taking a Boolean. All three are empty, so whatever callers pass in is dropped and Btn_SaveIP, Btn_SaveFile and Btn_ExportData keep whatever enabled state they started with. That is why the plan-only actions are open before a plan exists. The fix is to make each method pass its button to the existing SetButtonState helper with DataFunctions.VIEW_STATE.View_Disabled and the given state. I am reusing that helper because the other ribbon buttons probably go through it, and a direct Enabled assignment would skip any view-state handling it does. I have not yet confirmed what SetButtonState does with View_Disabled against the Boolean, so that needs a look.

The test for picking a plan should fix the behaviour at both ends. After going to the home page and opening the thickness view, all three buttons should read disabled. After DoubleClickPlan("PIPE 7") they should all read enabled. Reading the three Enabled flags as one array keeps the before and after checks parallel. The test then goes on to the grid contents as it does now. The initial off state depends on some caller passing False when the view opens. If nothing does, the first assertion exposes that rather than hiding it, and the call site should be checked.

For the copy and export test, the current code wraps the export click in a Try that swallows DllNotFoundException, because opening the workbook goes through shell32 and that is not available under the test runtime. This silently accepts a missing open step. The test setup should instead provide a shell32 test double that logs each request. The test deletes any old log, clicks Export to Excel, and asserts that the log holds exactly one line: "Open " plus Desktop plus "\exportedData.xls". Deleting the log first matters, so an earlier run's entry cannot satisfy the assertion. Checking the whole line also pins the verb and the backslash-joined path the program builds.

The existing checks on the written SpreadsheetML stay unchanged. The summaries of both tests should say what is now covered: the three buttons staying off until a plan is picked, and the export having shell32 open the workbook.